When the game is relaunched, the daily offer button can show an offer that an earlier day left stored locally instead of the current day's offer. A player can be shown a stale reward as available. Each launch should ask the backend for that day's offer. If today's offer has already been consumed, the button should show as unavailable and a click should be refused, leaving the player on the before-game screen.

Right now the menu test pins down the stale behaviour. It stores "daily_20200101_orb_50" in the "pending_completeRewardCode" pref, reloads "Gameplay_Seamless", and expects the offer to be AVAILABLE "as it is". Only after it marks that code consumed is a click refused. The test also has to delete the pending key itself at the start, which suggests the button otherwise trusts whatever code is stored. So the button's check probably prefers a stored pending code over asking the backend. I could parse the date out of the stored code and discard it when it is old. But the backend is the authority on today's offer, so it is simpler and less fragile to have Button_DailyOffer clear the pending key in Start before CheckDailyRewardState runs. Every launch then fetches fresh.

The test changes with it. The leading DeleteKey goes, since Start now does that. The stale-offer part should stand in for a real relaunch: set the old code, null UserCollection.Instance and call UserCollection.Init, so the consumed state comes from the saved collection, then load the scene. It should assert UNAVAILABLE and that the pending key now holds today's `code`, not the stale one. A click must still be refused, with the screen staying on BeforeGame. The explicit DailyOfferConsumed call on the old code is no longer needed.